Swapping rows and columns in the report designer leaves the page out of step. The chart keeps plotting against the old axis, and the status bar keeps showing the old row and column counts until the next full data refresh. After a swap, the chart should follow the new layout, and the status bar should show the swapped counts right away, without requerying the cube.

Several helpers this page calls in the shared designer code are also being renamed. This page has to keep building and behave the same after that rename.

This page keeps a small triple, ChangeState. First means "chart-only view not selected", and Second and Third hold the grid's row and column counts. Every time the view mode or data changes, the page passes these three values to a status-bar notifier, currently ChartWisdomChange. The values are set in the data-update path from data.Grid.RowsCount and data.Grid.ColumnsCount. They are reset to zero when nothing is placed, and First is flipped by the Chart, Table and TableAndChart actions. Nothing in this file reacts to a rows/columns swap on the grid. So ChangeState and ovChart.Chart.Settings.ChartArgument keep their old values until a new query comes back.

A swap only transposes what is already there, so I don't want to requery just to fix two numbers and an enum. I'll add a small private handler keyed by a private change-kind enum. For now the enum has only RowsColumnsSwap, and any other kind returns early. This leaves room for more layout changes without a new method each time.

For the swap, the handler flips ChartArgument between OlapChartArgument.ocaRows and ocaColumns. Note that the toggle tests equality with ocaRows: anything other than ocaRows becomes ocaRows. If the enum has a third value, that case needs a look. The handler then exchanges ChangeState.Second and ChangeState.Third and raises the status-bar notification. ChangeState.First is passed through unchanged, because a swap doesn't change the view mode. Using the chart settings types means bringing in the Grid.Charting namespace. I still need to check where the grid's swap is raised and connect it to this handler; that wiring probably lives outside this file.

The rest is following the renamed helpers in the shared designer code:
- ChartWisdomChange becomes StatusBarChangedRaise.
- ComponentSizesUpdate becomes PanelsVisibilityUpdate.
- CanCollapseExpandSortGet and CanCollapseExpandGet become SortingHierarchiesCheck and MultipleSelectionHierarchiesGet.
- HierarchyCaptionsTo becomes ColumnNamesFill.
- HyperLinkButtonClick becomes DrillthroughShow.
- HighlightRulesClear becomes HighlightRemove.
- HighlightRuleAdd becomes HighlightRulesClick.

The companion files rename in step, for example the export caption code and the drill-by helpers. The call sites here keep their arguments, so behaviour should be unchanged.

One call is not a plain rename. The MDXExecuter.Instance.Queue argument that was MDXParametersGet() becomes IsChildrenCount(). I need to confirm that this matches Queue's current signature and that the query still gets what it needs in that position. That check matters before anything else.

Tests should cover the following:
- One swap toggles ChartArgument and exchanges the two counts.
- Two swaps restore the original state exactly.
- First is untouched, and the status-bar notification fires once per swap with the new counts.
- A non-swap kind changes nothing.
- Smoke tests of the Chart, Table and TableAndChart actions, the panel toggles, export with hierarchy captions, quick highlight and drillthrough show that the renamed call sites still behave as before.